The meshing setting types are spelled "Mesing" instead of "Meshing": the global setting, refine and density classes. Misspelled public names make the API hard to find and confusing to read. Other misspellings are used alongside them, for example `_flunet6Exe`. Users and tests should reference correctly spelled names, and behaviour should stay the same.

The mesher's `InitialComponent` takes a `List<Mesing_Refine>`, a `Mesing_GlobalSetting` and a `Mesing_Density`. When no refine list is passed, it defaults to a new empty `List<Mesing_Refine>`. These classes live in the `Telretix.CFD.Entities.Meshing` namespace, and the namespace itself is spelled correctly. That makes the type names look like typos and not like a deliberate convention. I will rename them to `Meshing_GlobalSetting`, `Meshing_Refine` and `Meshing_Density`. I considered keeping the old names as aliases or obsolete subclasses. I am not doing that, because the consumers I know of are the Grasshopper components and the tests, and they can be updated together in one pass.

This method only needs its parameter types and the null-default list to follow the rename. The null coalescing and the script generation stay as they are. Everything else has to move with it: the class and constructor names, the mesh global, refine and density components, the meshing component that calls `InitialComponent`, and the tests that cast component outputs. I will fix the `_flunet6Exe` path property, probe `Fileds`/`Filed` and `SteayStatus` in the same sweep. Files saved with the old type names may need a look, in case anything serializes by type name. The tests should pin down that the casts to the new types succeed and that the output values are unchanged.